A human whose weapon attacker is set to aim directly, which is what a DirectAim human asset gives it, seems to fire on every frame. It should fire only once per attack interval, as aiming humans do. Otherwise direct-aim humans shred zombies almost instantly and swamp fire events.

Only a test file changes, so what I add is a regression test that pins the expected behaviour. Whether the attacker with DirectAim set really skips its cooldown, and where the fix would go, still needs a look in the attacker code. The setup mirrors the existing attack test. I build a floor and put a zombie two units away. I spawn a human from HumanPrefab and set Attacker.DirectAim to true, which is what HumanAsset.DirectAim gives the attacker: no aiming before the first attack.

To count shots I reach the weapon's private "events" object by reflection and hook a counter onto its OnFire UnityEvent. I use that event because it fires once per real shot. Then I run 150 EngineLoop frames, which the comment treats as about 2.5 seconds at an attack frequency of one per second. I assert the count falls between 1 and 3 instead of an exact number. That tolerates where the first shot lands and how frames round against the interval. The test still fails plainly if firing happens on every frame, and also if the human never fires at all.